Cloning messages, contacts and notes between backups goes wrong when the databases declare real foreign keys, as iOS Messages does on its join tables with ON DELETE CASCADE. Join rows can vanish or fail to insert, which breaks chat, handle and attachment links in the target. Cloning should keep these links intact whatever the schema declares.

Every SQLite connection the cloning code opens uses a plain "Data Source=...;Version=3;" string. It never says whether foreign keys are enforced, so it relies on the provider default. The clone probably clears target tables and inserts rows table by table, possibly in an order where join rows come before the rows they point to. If enforcement is on, deleting a message or chat cascades into chat_message_join, chat_handle_join and message_attachment_join. Inserting a join row early could also be rejected. I want the clone to run with constraints off, as a plain data copy. I'm setting "Foreign Keys=False" in the connection string rather than issuing PRAGMA foreign_keys before each job. The string covers every command on the connection from the moment it opens, and the pragma does nothing inside an open transaction.

This has to apply to every connection, not just the generic source/target pair. That means the contact-header databases, the pre-iOS 8 contacts connection, and the notes connections used to check for upgrades. The test schema for the join tables should declare REFERENCES with ON DELETE CASCADE and uniqueness. The target should start with an existing chat and message linked by a join row. The test should then assert the exact chat_id/message_id, chat_id/handle_id and message_id/attachment_id pairs after the clone.